The Re-Sort API Calls report no longer builds against the updated reporting framework. The report interface now expects each report to supply its document file name through the interface, and the grid column type and horizontal alignment options have new names, so this report's column setup refers to options that no longer exist. The report should compile again and produce exactly what it produces today. That means the same file name, headers, widths and formats, with left, centre and right alignment kept, and the lane number still showing without decimals. Users download this report and should see no difference.

Today this report class declares a read-only DocumentFileName property set to "Re-Sort API Calls Report". In the loading code it builds _gridConveyorAsset_List with eight AddColumn calls. Seven of them pass ColumnType.String, and the lane number passes ColumnType.Integer. For alignment they use AlignmentH.Center, Left or Right. The header text, width, format string and trailing flags follow. The framework has moved on. IReport now declares DocumentFileName, and VB needs an explicit Implements clause for that member. The enums have also been renamed, so every AddColumn call here refers to members that are gone.

The cause is purely the framework's new surface, not a behaviour bug in this report. So the fix is to restate the same intent in the new vocabulary. The other reports being migrated follow one mapping, and I will use it too. Text columns become ColumnType.TextColumn and numeric columns become ColumnType.MaskedColumn. Center, Left and Right become MiddleCenter, MiddleLeft and MiddleRight. On the property I only add Implements IReport.DocumentFileName. VB allows that clause on an auto-property that has an initializer, so the name string does not change.

I could instead add aliases to the framework enums, or put a small adapter between old and new names. Either would make this file compile untouched. But the sibling reports are being edited directly to the new names, and a second set of names would only linger and confuse later readers. The named-argument style that one sibling uses would also be valid here. I will keep this file's positional form so the diff stays a plain rename and the argument positions stay easy to compare.

Two columns need a closer look. ADDEDDATETIME was a String column with the format "{0:dd MMM yyyy HH:mm}". I am mapping it to TextColumn with that format left as it is. That probably renders the same, but I should confirm that TextColumn still applies the format string to a date value rather than printing the raw value. LANENO goes from Integer to MaskedColumn and keeps "{0:f0}" and right alignment. The comment above it promises that 12 shows as "12", so I need to check that MaskedColumn applies that format the way the old integer type did. MODENAME's comment about vbCrLf keeping a 90-wide column narrow stays true, because the headers and widths are unchanged.

Other reports in the project that still use the old names or lack the Implements clause will also fail to build. Those are being handled alongside this one, and I should probably search the solution for any remaining ColumnType.String, ColumnType.Integer or bare AlignmentH.Left uses. The unchanged load code, with _conveyorAsset_ListCacheItem and its early failure, needs no edit here. This file also has no GenerateReport or GridSection constructor call in the parts I am changing, so the renamed constructor parameters seen elsewhere do not touch these lines.

A test should generate the report and pin down several things. DocumentFileName, read through IReport, should return "Re-Sort API Calls Report". The grid should have eight columns in the current order, with the same captions, widths and formats. The date column should be centred and the text columns left-aligned. The lane column should be right-aligned, and an integer lane value should print without decimals. The date column should come out in the dd MMM yyyy HH:mm shape.